The Path override in the Fern flavor uses single-letter locals, `l` and `p`, so a reader has to trace the code to see what they hold. Rename them to descriptive names so the method reads clearly. Its behaviour must not change at all.

Path(Rectangle r) builds a GraphicsPath in one of two ways. If the node is not the root and the FernView is not in Debug mode, it takes the parent's Presentation and asks that parent's FernFlavor for a path over the parent's Rectangle. Otherwise it falls back to RectanglePath(r). The result sits in a local called `l` and the parent FernBox in one called `p`. `l` is easily mistaken for the digit 1 or read as "list" or "line", and `p` says nothing. I'm renaming them to `path` and `parent`, which match what they actually hold.

This is purely a rename inside one method. The condition, both branches, the comment and the return value stay the same, so nothing outside the method is affected and SelectionPath is left alone. I'm not merging the branches into a ternary or returning early. That would be a structural change beyond what I want here. No new test is needed, since existing coverage of Path still applies.